The service classes no longer build against the current data service. The calls to `GetDataTable` pass the result table with the wrong parameter modifier, and other files have the same mismatch on `GetSpecifyTableSchemaInfo` and `CreateDBParameters`. A few `using` directives also point at namespaces these files no longer need. The code should compile cleanly against the data service as it is declared now, with every query and row-handling path behaving exactly as before. Nothing else in the services should change.

Right now this file calls `DataSvc.GetDataTable` in four places. In each one the result table (`dtbResult` or `result`) is passed as `out`, in both the overload with `ref m_ErrorObj` and the one without it. The data service declarations the project builds against probably take that table as `ref` for `GetDataTable`. Judging from the sibling files, they probably take `out` for `GetSpecifyTableSchemaInfo` and `CreateDBParameters`. Because the modifiers differ, these are compile errors, not runtime faults. The fix is to make every call site use the modifier the declaration asks for. Reshaping the service API again would ripple into far more callers, so I won't do that.

Switching to `ref` brings in the definite-assignment rule. `dtbResult` is already set to null where it is declared. I still need to check that each `result` variable used in the sequence and lookup methods is assigned before it is passed. With `ref`, the service may leave the table as it was when nothing is found. Every caller here branches on `intRecord > 0` before touching the table, so a null table on a zero count is never dereferenced. The existing comment says the zero-record path still returns zero so the caller deletes the row, and that needs to stay true. The `Albelia.PartPlatform.Common.Xml` import looks unused, so I'll drop it. The same cleanup applies in the other service files.

The main test is that the whole solution builds. Beyond that, I'd pin down the zero-record path: `Amount` is left untouched, the row is not accepted, and zero is returned. On the positive path, the rows read through `GetDataTable` should look the same as before. I also want the `T_Base_Sequence` query, the `m_entityID` range check between 79 and 86, to still return its rows.